Copying warning stats to the clipboard only keeps the last format that was set. Spreadsheet programs that look for the CSV format therefore get nothing CSV-typed, even though the comment says both formats should be there. The clipboard should carry both CSV and plain text, so any target program can paste.

Right now the copy handler calls Clipboard.SetText twice: first with TextDataFormat.CommaSeparatedValue, then with TextDataFormat.Text. Each Clipboard.SetText replaces the whole clipboard, and the comment already admits this. So only the plain-text entry survives, and the CSV offer is lost. That defeats the stated intent of serving both kinds of consumer.

The fix is to build one DataObject, call SetText on it once for each format with the same stats string, and publish it with a single Clipboard.SetDataObject call. I pass true for copy so the data stays on the clipboard after the application exits, which is probably what users expect from a "copy stats" action. I am not reordering the calls or dropping a format, because either choice would still leave only one format available.

The surrounding early return and the success MessageBox stay as they are. The existing catch still covers clipboard failures. A test, likely manual since it involves the clipboard, should check after copying that both the CSV and Text formats are present and that each holds the stats string.